There is no coverage today for the SBAS panel's round trip from stored configuration to view and back. If a user loads a configuration whose SBAS Track entry lists specific satellites, switches tracking to automatic in the view and applies, the stored Track value should become the automatic marker "-1 -1", not keep the old PRNs. Please add a regression test for this so the behaviour cannot quietly break.

The SBAS controller loads a container's "Track" value into the view. A list of PRNs such as "120 126" should appear as manual mode with those satellites ticked. On save it writes the view's choice back, and automatic mode is meant to be stored as "-1 -1". Nothing pins this conversion down, so I want one end-to-end test alongside the existing storage-container tests in this class. I'll build the container with the existing Container helper, plus an "EnableTestmode" of "0". Then I'll create a real SbasView and SbasModel and set Product to TaltezoProduct.DPS112, which is probably a product that supports SBAS tracking. PrepareForView should hand back that same view showing SbasMode.Manual with 120 tracked. I then flip TrackingMode to Automatic, call PrepareForSave with SaveReason.ForApply, and check that it returns true and that Track reads "-1 -1".

One complication: SbasModel reads SbasConfiguration.xml from the current working directory, and that file ships next to the library. Under the test runner the working directory can be something else. So I'll temporarily set Environment.CurrentDirectory to the directory of SbasModel's assembly, and restore the old value in a finally block so other tests aren't affected. I could change the model to resolve the path on its own, but that is a production change beyond a test. The test file needs the Controller namespace imported for ConfigurationPanelSpecification and SaveReason.